Choosing New Game while the final round is still running (after one player has banked past 10,000 but before the round ends) can settle that unfinished round. Cash can move, and the previous game's state can leak into the new one. A new game should reset scores, ranks and the final-round state without paying or charging anyone. This applies to both the five-dice and six-dice forms.

In the five-dice form, ClearScores blanks every lblScore and lblW label first. Only then does it reset S, W and R to 0, 0 and 1. The new-game routine calls ClearScores before it sets LastTurn back to 0. Each cleared score label can fire a TextChanged handler. The existing comment says those handlers only call Rank while LastTurn is 0. During the final round LastTurn is not 0, so the clears can probably start a settlement. That settlement would run against stale S and W values, and once every R is 1 every seat looks like a winner.

I will fix the order rather than guard each handler. The new-game routine sets LastTurn to 0 before ClearScores. Tie and the Out flags stay after it. Inside ClearScores, the S/W/R resets and rank labels come before the score and W labels are blanked. That way any Rank call triggered by the clears sees zeroed scores. The six-dice form has the same shape and needs the same two reorderings.

A test should bank about 6,000 for player 2 and 10,150 for player 1, then click NewGameMenu. It should check that lblCash1 and lblCash2 both still read "1000" and that LastTurn is 0, for both dice variants.